The load-record classes describe their stored columns with DataValueType members that are spelled differently from file to file: StringType/QuantityType/IntType in some, STRING/FLOAT/FORCE/INTEGER in others, tString, TQuantity and so on elsewhere. The descriptors should all use one consistent naming for string, quantity and integer column types, so that these classes read alike and are easier to maintain.

In this class, CreateDescriptor registers Description as DataValueType.StringType. ColAxial, ColV2, ColV3, ColM22 and ColM33 are registered as QuantityType, and LoadType as IntType. Sibling load classes reach the same three kinds of column under other spellings. Some also split quantities into FLOAT or FORCE, even though every numeric load column here is a quantity. I am settling on String, Quantity and Int. For this file that means a rename of the three members I use. Column names, their order, and the comment about LoadType being stored as an integer all stay as they are.

The enum itself probably has to expose exactly those members. Every descriptor that still uses an old spelling has to move in the same change, or the build breaks. That includes the fully qualified General.DataRepository.DataValueType uses. I still need to check whether anything maps enum values to persisted data by name or ordinal, because the old FLOAT/FORCE split disappears. A test should build each descriptor and pin down the column names and the resulting types.